The extension helpers can pick a random element only from an array, and nothing can put a list in random order. The new mission system keeps its candidates in lists and needs to pick from them and order them randomly, with every order equally likely, so that offered missions are not biased.

GameExtensions has an array overload that picks an element with Random.Range(0, array.Length). Unity's integer Random.Range excludes its upper bound, so the index stays valid. The mission manager probably holds its mission types in a List. Calling ToArray first would allocate on every pick, so I'm adding a List overload that mirrors the array one using Count. For shuffling, I'm using Fisher-Yates in place: walk i down from Count - 1 to 1 and swap with j from Random.Range(0, i + 1), which is 0 through i inclusive. Sorting by a random key or swapping with any index would give a biased or needlessly costly shuffle.

For edge cases, a list of zero or one element leaves the shuffle loop untouched. GetRandom on an empty list returns index 0, which throws, the same as the array version does. So callers such as the manager probably need to guard against an empty list. Tests should check three things: a shuffle keeps the same multiset of items, orders of a small list come out roughly uniformly over many runs, and GetRandom always returns an element of the list.